The generated classes for the BZSt conflict messages, such as the conflict-case person and the conflict notice to the trigger, type their code-list fields (gender, reachable authority, reason for end of responsibility) with the shared XÖV code-list classes. Those classes carry a single XML namespace, which does not match every XMeld/XInneres schema version. Each schema version should use code-list types that belong to that version and carry its XML namespace, so that messages serialize and deserialize correctly for every version.

Right now `typebzstkonfliktfallperson` declares `geschlecht` as `ELREVEX.Datenaustauschformate.XOEV.Codelisten.CodeGeschlecht` and `erreichbareBehoerde` as `...Codelisten.BehoerdeErreichbar`. The `grund` field of the 0503 conflict notice uses `...Codelisten.CodeBZStBeendigungderZustaendigkeit`. Every schema version therefore shares one set of code-list classes. Their XmlType attributes fix a single namespace, while each version (xmeld34, xmeld2411 and so on) expects its own. That is probably why serialization for some versions produces or expects the wrong type namespace.

The fix is to give each version namespace its own copies of the needed types, with XmlType namespaces matching that version. The generated classes then refer to those copies by their simple names. I drop the full qualification and write `CodeGeschlecht`, `BehoerdeErreichbar` and `CodeBZStBeendigungderZustaendigkeit`. C# resolves a simple name to the enclosing namespace before it looks at using-imported namespaces, so the version-local type wins. This holds even if a using for the shared code lists is still present. Still, I have to confirm that each of these three types actually exists in this file's version namespace. Otherwise the name binds elsewhere or the build fails. Where the shared namespace is still needed, for example for code checks, a named alias keeps it reachable without ambiguity.

The same rewrite has to happen in the other generated classes, such as `typeBZStBruttomeldedaten` with `geschlecht` and `staatsangehoerigkeit`, and probably in further files for other versions. A test should serialize a conflict-case person with gender and reachable authority set, and check the XML namespace of those elements for the version in use. It should also round-trip a sample 0503 message and compare `grund`.